The Wikipedia article import test uses a fixture where the reference list is a bare ordered list. Real Wikipedia HTML usually nests the references inside a wrapper block. The fixture should use that wrapped layout, so the test checks that the import still strips the references when they come in that form.

The fixture in WikipediaArticleImportTests holds a REST-style page payload. Its html field has a heading, a paragraph with an inline reference superscript, and an ol with class "references" sitting directly after the paragraph. In real Wikipedia output the list usually sits inside a div with class "reflist". A fixture with only the flat layout cannot catch an extractor that handles the bare list but leaves the wrapper, or its text, in the imported content. I keep the inline sup marker and the list item text unchanged and only wrap the ol in that div. This turns the existing case into the realistic one, and I don't need a second near-duplicate payload.

I still need to check the extraction code. Either it removes the whole reflist container, or it removes the ol and leaves an empty div that should not add stray whitespace or headings. The assertions should keep pinning that "Lehrbuch Biologie" and "[1]" stay out of the extracted text, while the "Ablauf" section and the paragraph sentence come through unchanged.